Game state is read and written as bare numbers, with Config.Step compared against 1 and 5 in FollowCar and many other mission, AI and audio scripts. Nobody can tell what a step means without tracing the code, and a mistyped number slips through silently. The steps should be named states, so every check says which phase it means.

In FollowCar, both the start-delay logic and the main tracking bail out unless Config.Step equals 1, and missionOK does the same. The start delay counts countBegin up to waitBegin only during that step. Across the project, 1 means the mission is being played and 5 means waiting for the player: ManageMission sets 5 when a mission starts or is cleared and 1 when play begins. Every reader has to know this by heart. I'm making Config.Step a named enum type, RaceStep, and replacing 1 with RaceStep.Playing and 5 with RaceStep.WaitPlayer. A few shared constants would still let any int be assigned, so I prefer the typed enum.

Changing the type of Config.Step forces every comparison and assignment to be updated at once. That covers FollowMeCopter, AIMain, EndMission, BirdExt, StartMission and the rest, or the project won't compile, which is useful in itself. Other step values in use still need a look, and each needs its own member. Behaviour must not change. A test should check that FollowCar tracks only in the playing state, and that triggers which accept both states still do.